Asking Get-RASThemeImage for only the work area image of a freshly created theme, which still uses its default work area image, should write and return exactly that single file (workarea0.jpg in the chosen folder). The type filter needs to behave the same as the unfiltered call.

Today the theme image test creates a theme named ModImages and checks that the unfiltered Get-RASThemeImage call writes workarea0.jpg among all the theme's images. Only after Set-RASTheme assigns a custom work area image and a company logo does the test filter with -ImageType, and then only for CompanyLogo. The filtered path for WorkAreaImage is never exercised while the theme still holds its default picture. That path probably resolves the image differently from the unfiltered one, for example by looking only at a custom image id, and so may return nothing or the wrong file. The cmdlet code for that path still needs a look.

The fix belongs in the cmdlet, so that a filtered request picks the same file name and content that the unfiltered request already produces. The test should pin down that, before any Set-RASTheme call, -ImageType WorkAreaImage yields one result, exactly Path.Combine(dir, "workarea0.jpg"). I place the assertion right after the unfiltered check so both calls see the same default state.